The locals in the routine that picks the signal with the greatest change across all tests are named as if they track a percent change, but the quantity being compared is meant to be read as an absolute change. I want these names to say what they hold, so readers of the selection logic aren't misled. Which signal is chosen and what the view reports must not change.

Today the loop over signals keeps two locals, an index and a running maximum starting at 0 and 0.0f. It replaces them only when a signal's MaxPercentChange is strictly greater than the running maximum. So ties keep the lower signal, and signal 0 is used when nothing exceeds zero, as the existing comment says. After the loop, GreatestPercentChange on the view is set from the chosen signal. The only problem is the naming: the locals say "percent" when they are meant to describe an absolute change. I rename just the two locals to indexOfMaxAbsoluteChangeInAllTests and maxOfMaxAbsoluteChangeInAllTests and update their uses.

I deliberately leave the Signal field MaxPercentChange and the view property GreatestPercentChange alone. Renaming them would spread into other code, and how MaxPercentChange is filled in earlier in the loop still needs a look before touching those names. Because comparison, initial values and the final assignment stay the same, behaviour is identical. A test should confirm that the chosen index follows the strict comparison, so the first of equal maxima wins and all-zero input falls back to signal 0.